Several places in the map loading, inventory and UI code wrap values in casts that do nothing, such as turning a faction or item type into an int just to compare it with 0, or making a float of something that is already promoted. This clutter makes long conditions harder to read. The casts should go, with behaviour unchanged.

In the group-restoring code of MapGenerator, the check for whether a loaded group is a survivor casts SupportFaction to int before comparing it with 0. The inventory check just inside does the same. C# lets the literal constant 0 convert implicitly to any enum type, so comparing the enum directly with 0 compiles and means exactly the same thing. The cast only adds noise to an already long expression. The same pattern shows up in ItemSlotScript with GetTypeOfItem() == 0. Elsewhere there are float casts that add nothing: an int multiplied by 1.5f is already float arithmetic, an int passed to the Vector2 constructor converts on its own, and the fill-amount division keeps its float cast on the denominator, so it still never floors to 0.

I am leaving the enum-against-0 comparisons in place rather than naming the zero member, so each condition tests exactly what it did before. The only thing a test needs to pin down is that behaviour has not changed. A save holding one faction-0 group and one npcSurvivor group should restore members and visuals for both, but read characterGroupInventory only for the faction-0 group. Robbing thresholds and the reputation marker position should come out the same as before.